Pooled enemies misbehave when they are reused. A middle enemy that is despawned mid-flight and respawned on a different path is pulled back into its old loop. A small enemy with no child body to bank never hands control to its AI, so it just stalls. A respawned boss skips its first shot pattern. Each respawn should begin clean, and every small enemy should reach the AI node.

Every enemy type starts its new path with myTransform.DORestart(). That call does not clear the tweens left over from the previous spawn. It restarts them. So on a middle enemy the old loop tween resumes next to the new DOPath, and the craft drifts off its new route. Switching those four calls to DOKill removes the stale tweens before the new path is built. Pausing or completing them is not enough, because they are still bound to the transform. In the small-enemy banking code, SetNode("AI") currently sits inside the childTrans null check. A craft without a body to bank therefore never leaves its entry state. I'll move that call outside the check so the banking stays optional and the handover always happens. isShooting guards the first boss pattern, but it is never reset. The shot routines stop with the object, so the reset in the despawn cleanup should clear it, and the guard then applies within one spawn only.

Tests: despawn a middle enemy while its loop animation is playing, and respawn the same pooled instance on singlePath. After it goes inactive at the end of that path and one more second passes, it should sit at the path end (4, 0, -12) and not be moved by a leftover tween. A small enemy with childTrans set to null should reach the "AI" node.